The three type-lookup caches in the Interpreter class, globaltypes, packagetypes and namespaces, are declared as plain Object even though each is always created as a Hashtable and used as one. As a result, every access in GetType has to cast back to Hashtable, and the method is cluttered with nested casts that make the caching logic hard to follow and easy to get wrong when edited. I want these fields to carry their real type so the lookup code reads plainly. Caching and lookup behaviour must stay exactly as it is today.

Right now globaltypes, packagetypes and namespaces are declared as Object and each is initialised with a new Hashtable. GetType uses all three as hashtables. It reads globaltypes by class name and, on a miss, scans the loaded assemblies and caches the result, including a null. It reads packagetypes to get a per-package Hashtable of short names. It reads namespaces to get the package's string array of namespaces, which is filled from the script helper's '|'-separated answer. Every one of those reads and writes wraps the field in a Hashtable cast, sometimes twice in one expression, as in the packagetypes lookup that then casts the result to Hashtable again.

Nothing is broken at runtime. The casts always succeed because the fields are never assigned anything else here. The cost is readability, and the compiler cannot check anything. I could add small helper accessors that return the cast field, but that only moves the cast somewhere else. The simpler fix is to declare the fields as Hashtable. Then every outer cast disappears, and only the casts on the values remain, to Type, Hashtable and String[], because Hashtable stores Object. Switching to generic Dictionary would change semantics, since its indexer throws on missing keys where Hashtable returns null, and the null-caching logic with Contains depends on the Hashtable behaviour. So I keep Hashtable.

The edge cases to preserve are the negative caching in globaltypes, where a null entry plus Contains means "already searched, not found", and the rule that an empty namespace answer is not cached, so the helper is asked again later. Both rest on Hashtable returning null for missing keys, and that does not change when only the declared type changes. The fields are private, so any other uses would be in this class. I still need to search the rest of the file for other casts of these fields and remove them too; otherwise they stay as harmless redundant casts.

Tests should show that lookups behave as before. A fully qualified type is found and cached. An unknown name is cached as missing and not rescanned. A short name resolves through the package's namespace list, and an empty namespace answer leads to the helper being asked again on the next lookup.